The web view ad code uses unclear names: the field holding the scheduled texture-update work is called JR, and the page-load notification is called mJ with a method NH. Readers cannot tell what these do. Rename them so the intent reads directly, with no change in behaviour.

Right now, just before RaiseShown() is called, I create an ActionScheduler from the session's StaticHtmlUpdateInterval, start it, and store it in JR. When LoadUrlCode or LoadMarkupCode arrives, I call the Java web view and then mJ.NH(). Another class that checks the same two codes also calls mJ.NH(). Nothing about JR or mJ/NH tells me that the first is the pending scheduled work and the second fires a "page loaded" signal. So I rename the field to pendingWork, the signal to pageLoaded, and NH to Raise. Adding comments instead would leave every call site just as opaque.

This is a pure rename. Every declaration and every use has to change together, including the declaring type and the other class that raises the event. The compiler will catch any reference I miss. No test should see a difference. I still need to check for reflection or string-based lookups of the old names, and for serialized field names that might depend on them.